The spectrum analysis code hardcodes 1024 in several places: the energy normalisation and the frequency-to-bin mapping. These silently duplicate the FFT size. I want them tied to the actual transform size, so the code stays consistent and is harder to break if the size is revisited.

Right now the band-energy loop scales each bin magnitude by 1.0 / 1024.0. In the band setup elsewhere, fStart and fEnd convert frequencies to bins with f × 1024 / sampleRate. Both literals are really FftSize written out by hand. The bit-reversal comment even says that changing the size means changing the constant "together with the 1/1024 scaling below", which is a sign this coupling is fragile. I'll replace those literals with FftSize and trim that comment, because the scaling will follow FftSize on its own.

This is not a full generalisation. The bit-reversal still starts at 512, and the bin clamps still use 511. Both depend on a 1024-point transform. I'm leaving them as they are. The comment still warns about the 512 constant, and the clamp limits probably need a look too if the size ever changes. While FftSize is 1024, behaviour should be identical. I'd want a check that band energies and bin ranges come out unchanged, for example that 32 Hz at 48 kHz still lands on bin 1.